The account-statement line record names its entity-name field `Reference`. That is the only English name among the Turkish fields, and its doc comment has to explain that it really holds the row's entity name. This makes the statement code, the UI link and the tests harder to read. The field should carry a Turkish name that says what it holds, and every caller, including the rule tests, should use that name.

Today `CashFlow.CariHareket` is a positional record with the fields Tarih, Belge, Aciklama, Borc, Alacak, Vade, Reference and Id. `Reference` holds the table or entity name, such as "daire_satis", "hakedis" or "kasa_hareket". `CariHareketler` uses it as the tie-breaker after the date when it sorts, and the statement screen passes it to `YkArayuz.Link` along with the Id. I want to rename it to `Varlik` instead of adding an alias property. A second name for the same value would keep the confusion, and the record is internal to the app, so no outside consumer needs the old name. Its meaning stays the same, so the sort order and the links behave exactly as before.

Because the record is positional, the rename changes the constructor parameter and the property together. Every `x.Reference` access has to move over. That covers the OrderBy/ThenBy chain, the UI row builder and the two tuple projections in `KuralTestleri`. The tests should keep pinning the same sequences: ("daire_satis", 1000000, 0) followed by ("kasa_hareket", 0, 250000) for the buyer, and ("hakedis", 0, 34500) followed by ("kasa_hareket", 20000, 0) for the subcontractor, with balances of 750000 and -14500. That way the rename is shown not to affect the ordering or the amounts. I'll also update the record's doc comment and the sort comment to say "entity name".